When a creature chasing the player stands directly above or below it, sharing its x and z, the flattened direction becomes zero. The creature's turn toward the player then misbehaves or warns. It should instead keep its current facing until there is a horizontal direction to turn toward.

In AnimalBehavior_MoveToTarget the direction to the player has its y set to zero and is then normalized. The horizontal velocity is set from that direction. The rotation is then lerped toward Quaternion.LookRotation(direction) every tick. When the creature is on the player's x and z, the vector is zero and stays zero after normalizing. Velocity becoming zero there is fine. But LookRotation of a zero vector is not a meaningful heading, so the yaw can jump or Unity can log a warning. I want to skip the rotation update when the direction equals Vector3.zero, so the creature keeps its current facing. I won't invent a fallback heading.

The same flatten-then-look pattern also appears in AnimalBehavior_MagicAttackTarget and AnimalBehavior_SpiderMagicAttack. Those get the same guard. I'll also update the comment here to say the facing is kept. A test would put the creature exactly above the player and check that its rotation does not change over a tick.